On devices whose locale uses a comma as the decimal separator (German, for example), the shipped difficulty settings are read wrongly. Decimal values such as acceleration "0.0005" do not come through as written. These settings should be read the same way on every device, whatever its regional format, so gameplay tuning behaves consistently.

DifficultyManager reads acceleration, start_speed, jump_speed and the min/max height-change distances from the XML with the plain Single.TryParse overload. That overload uses the current culture. Under de-DE, "0.0005" does not parse as intended, so the value is probably wrong or left at the local default. The XML is data with a fixed format, not user input, so parsing it with CultureInfo.InvariantCulture and NumberStyles.Float is the correct fix. Changing the thread culture globally at startup would also work, but it would affect unrelated formatting in the game. I should also look for any other float parsing of these files that still depends on the device locale.

The test switches CurrentCulture to de-DE and restores it in a finally block. It then starts the game with the shipped prefs through RunJobsTests and asserts that PlayerController.Acceleration equals 0.0005f. That pins down the exact value that breaks under a comma locale.